When a playtest fixture writes its result JSON to the path given by COVENANT_TEST_OUTPUT and that write fails, the exception escapes before the PASSED/FAILED console line is printed and before the game's scheduled exit. Causes include the variable being unset, a bad directory, or a serialization error. The harness then sees a hang or crash with no verdict. The desired behaviour: a failure to write the report is logged and counted as a test failure, and the fixture still prints its verdict line and exits normally. This applies to every playtest fixture, not just one.

Once its checks finish, this fixture reads COVENANT_TEST_OUTPUT with the null-forgiving operator. It creates the directory with Path.GetDirectoryName and writes a serialized object straight to File.WriteAllText. Only after that does it print "COVENANT_PLAYTEST_" with PASSED or FAILED and the mode, then schedule Game.Exit after 2000 ms. The comment above the read already admits that the `!` only silences the compiler. If the variable is missing, Path.GetDirectoryName or CreateDirectory can throw. A permission problem, a failure inside JsonSerializer.Serialize, or a throw from a call such as resources.GetCashAndResources() while the object is built would also throw. Any of these means the verdict line and the exit never run.

I want the write wrapped so that any exception is caught. On a catch I set ok to false and print the exception with Console.WriteLine. Execution then falls through to the existing verdict line and the delayed exit. I am not adding a separate null check on the variable. A catch covers that case along with every other I/O or serialization failure, and it keeps the change small. A run that cannot produce its report must not claim PASSED, because whatever consumes the output file would have nothing to read. That is why the catch downgrades ok rather than only logging. The catch is deliberately broad. Narrowing it to IOException would miss serialization and argument errors.

The same pattern belongs in the other fixtures, and each keeps its own naming: passed or ok, e or ex. The Egypt and Babylon fixtures and the order/balance fixture set passed to false in the catch. The save/restore fixture has no separate passed variable. Its success value is computed inside the serialized object and it prints no verdict line, so there the catch only logs and lets Game.RunAfterTick(Game.Exit) run. The remaining fixtures probably need the same treatment and still need a look.

A test should run the fixture with COVENANT_TEST_OUTPUT pointing at an unwritable location, or with it unset. It should check three things: the process exits, the console shows the exception text, and the console shows "COVENANT_PLAYTEST_FAILED" followed by the mode. A normal run with a valid path should still produce the same JSON file and a PASSED line when all checks hold.